Two test classes each keep a private copy of the same small helper that creates a file's directory and writes text to it. Two HTTP tests each hand-roll the same loopback server: they probe a free port, start an HttpListener, read a fixed number of requests on a background thread and record them. The copies have already drifted. One server has no exception handling and waits forever for its thread, while the other gives up after a timeout. I want one shared version of each so these tests behave the same way, fail cleanly instead of hanging, and stay short.

Right now InstallEventAndFailureReportReachTheCloud does all the plumbing inline. It binds a TcpListener to port 0 to find a free port, then stops it. It opens an HttpListener on 127.0.0.1 at that port and starts a thread that takes two requests. Each request is recorded as the path, content type and body joined by newlines, and the server answers "{}". Exceptions from a closed listener are swallowed, and the test asserts that server.Join(10000) returns true. ClientPostsFormFieldsAndUploadsFieldsWithTheFile copies the same idea but differs in small ways. It keeps bodies and types in separate lists, answers "ok" plus the index, has no try/catch, and calls server.Join() with no timeout. If a request never arrives, that test probably blocks for good. If the listener throws on its thread, the failure probably surfaces badly rather than as a clean assertion. Write is also duplicated verbatim in two test classes.

I'll add a static TestHelpers class with Write and a CaptureRequests(count, send) method. CaptureRequests owns the port probe, the listener, the server thread with its swallow-on-close catch, and a bounded Join(10000). It passes the base URL, with no trailing slash, to the callback and returns the captured "path\ncontent type\nbody" strings. The two classes that use Write can import it with using static, so their call sites stay the same and only the private copies go away. I'd rather return the raw list than have the helper assert anything. The two tests check different things, and the callback shape lets each test point its own code at the URL: the stats test sets Oem.Instance.CloudBaseUrl, and the HTTP client test builds /stats/installstats itself.

The reply text has to serve both tests. The client test asserts on "ok0" and "ok1", so the shared server answers "ok"+i. That changes what the cloud-stats calls get back from "{}". I think SendInstallEvent and ReportFailure probably don't depend on the body, but I still need to check that. Because the helper ignores the Join result, the stats test should assert requests.Count equals 2 in place of the old Join check. The client test now splits each record into at most three parts on '\n', so a multipart body with its own newlines stays whole. The log file and field setup can move ahead of the capture, since nothing there depends on the port.

After this, the stats test still checks the paths and contents of both requests, and the client test still checks both content types, the url-encoded form body, and the multipart parts including the file. A missing request now shows up as a short list and a failed assertion, not a hang. The System.Net, Sockets, Text and Threading usings that are no longer needed in the edited files should go.